Choosing "no symmetry" after another symmetry type leaves the earlier symmetry in force, so the next training still builds that symmetry's variations instead of just the pattern. Separately, the scale-down factor stops at 4, and users want to set it to 5 or 6.

Today, when aSym is 0, the symmetry setup only prints "No symmetry!" and leaves gd.SetOfSymmetryIndex alone. The trainer switches on that index to pick a variation routine (translation1D, scaling1D, zRotate2D and so on). Only its default case records the pattern itself. So an index left over from an earlier selection keeps producing variations. The sibling class handles aSym 0 the same way and needs the same fix. I reset the index to 0 right where "no symmetry" is handled, because that is where the choice is made. I don't want the trainer guessing about leftover state. The file also imports the NNLibrary80 namespace, and that import looks unused, so I drop it.

The scale-down factor setter accepts only values above 0 and up to 4. I raise the upper bound to 6 and keep the lower bound. A test should check that 5 and 6 are stored in scalingType_ScaleDownFactor and that 0 and 7 are not. It should also check that choosing symmetry 0 after, say, a translation sets the index back to 0, so training records a single draw.